After a product is picked through the search, the user can still edit the product-name box and its product code stays behind. The row can then be saved or confirmed with a code that no longer matches the typed name. Any edit to the name should drop the code.

Right now txtJEPUM_TextChanged clears txtJpCd only when the trimmed name is empty. Changing one letter of a chosen name keeps the old code, and the checks that only ask for a non-empty code before gathering, saving or confirming still pass. The simplest rule is that any change to the name clears the code, so the code is only valid right after a search has filled both boxes. I prefer this to comparing the text with the last picked name, or to a suppress-flag, because those add state the form does not otherwise need.

The catch is the search handler. It sets txtJpCd before txtJEPUM, so the name assignment would fire TextChanged and wipe the code it just set. It must set the name first and the code after. Other places that set txtJEPUM.Text in code, such as loading a saved row or resetting the form, probably have the same ordering problem and still need a look. A test should pick a product, type one character and expect an empty code. It should also check that a search leaves the name and code filled together.